In the portfolio tree view, "remove instrument" only half works. It drops the instrument by ticker, so in backtester portfolios, where the node tag is the instrument Id, nothing may be removed. The database row is also left behind, so a removed instrument comes back after reload. Removal should work for both tag kinds and should persist.

Right now ItemRemoveInstrumentOnClick reads the child node's Tag as a string and passes it to portfolio.RemoveInstrumentByTicker, then calls Notify, which rebuilds the tree. The tag is the instrument's Id in backtester portfolios and its Symbol in other portfolios. So removing by ticker probably misses the Id case. Nothing touches the database either, so the deletion is in memory only and the stored portfolio keeps the instrument.

I'll keep the string and call both RemoveInstrumentByTicker and RemoveInstrumentById, so the node is removed whichever kind of tag it carries. That is simpler than working out which kind of portfolio this is. For the database I need the Instrument object, so I look it up with First, matching on Id or Symbol, before removing anything. Then I pass it to GetDatabase().RemoveInstrumentFromPortfolio. First throws if nothing matches, which is worth checking. A test should confirm that both tag kinds remove the instrument from memory and from storage.